When the first expert leaves a comparison unanswered, the direction check takes that missing answer's sign as the reference. A pair can then be flagged as having an inconsistent direction even though every given answer agrees. The reference direction should come from the first answer actually given. A missing answer should be flagged only as missing.

Before the loop, the code reads the first expert's compare value and sets firstPositive from value >= 0. The loop then skips missing answers, the ones it marks hasNA and continues past. The reference itself never gets that check. If expert 0 left the pair blank, whatever value stands for "no answer" sets the direction. For example, if the others answered -3 and -2 with the first missing, the pair comes out incompatible as well as missing. I'll drop the pre-loop read and let the loop fill in the reference from the first valid value it meets. A hasReference flag records that this has happened. Answers after that are compared against it. Zero still counts as positive, and I'll update the comment to say "first valid answer".

If no one answered, no reference is ever set and nothing is flagged as incompatible, which is what we want. The existing missing-answer test should become a theory. One case has the middle answer missing and one has the first missing. Each case asserts that the missing-answer count is 1 and the direction count (checkBoxX2) is 0. The reasons test's comment about the "first expert's" direction needs the same rewording.